The two private flags in isBuildedScript that stop the tutorial "done" sound from replaying are called step1 and step2. Those names don't say what they guard, and they read like the tutorial's own step2_3 and step2_5 flags. They should be renamed to make their purpose clear, without changing behaviour.

Right now step1 guards the single PlayOneShot of script.done before script.step2_3 is set to true. step2 does the same job before script.step2_5. Per the existing comment, the sound plays once per object, while the tutorial flag is set again on every frame. So these booleans really mean "the sound for this tutorial step has already played on this object." The names step1 and step2 hide that, and they don't even match the step numbers they guard. I'm renaming them step2_3SoundPlayed and step2_5SoundPlayed so each one points at the tutorial flag it pairs with and at the sound it suppresses.

Both fields are private, and every use sits in the declaration and the two if blocks, so nothing outside this class should need updating. Logic, conditions and assignments stay exactly as they are. This is a pure rename with no behavioural test to add beyond checking that the sound still plays only once per step per object.